The input-validation warnings in the Soft Start, current-alarm and TEACH windows, and the register read-backs in the over-temperature and TEACH screens, wrap values in redundant double casts and fully qualified application lookups. The lines are long and hard to read. I want them simplified without changing what any message box or text field displays.

In the Soft Start handler, the "Incorrect Current Limit value" warning casts the `MainWindow` entry `device_current_limit[device_ID - 1]` to double before calling ToString("0"). It also reaches the window through the fully qualified `System.Windows.Application.Current.MainWindow`. The element is already compared directly with `double.Parse(...)` in the condition, so it is numeric, and the cast adds nothing to the output. Whether the array holds doubles or integers, "0" formatting gives the same text. I still need to confirm its declared type. I drop the cast and call ToString("0") on the element directly, and I apply the same cleanup to the alarm, TEACH and over-temperature code, where register values get the same redundant cast.

The risk is in shortening to plain `Application`. This file qualifies `System.Windows.MessageBox` explicitly, which probably means `System.Windows.Forms` is also imported. If so, `Application` could be ambiguous or bind to the WinForms type, which has no `Current`. I need to check the usings and keep the qualification if needed. A test should confirm that the warning text, including the limit shown as a whole number of amperes, is unchanged.